In the test scenario where the game restarts after the runtime, the lambdas have English names (shortRun, shortPid, shortSpel), while the surrounding checks and messages are in Dutch. One name also mixes the two languages. Rename them to consistent Dutch names so the scenario reads like the others, with no change in behaviour.

This scenario defines three lambdas. One says whether the game is running at second s: before 20, or from 30 up to 50. One gives the active pid: 300 from 5 s, 301 from 30 s. One says whether a given pid is alive at a time. The three are passed to Run with 300, and the result kort is checked to fall between 50 and 75 s. The names are a mix. shortRun and shortPid are English, and shortSpel pairs an English prefix with the Dutch word for game. Worse, shortSpel is the per-pid liveness predicate, not the game-running one, so the name misleads.

I'll rename them to kortSpel for the running predicate, kortPid for the pid function and kortLevend for the per-pid liveness check. That matches the existing kort result variable and the Dutch Check messages. The bodies, comments, bounds and Run arguments stay the same, so the test's outcome cannot change. The only risk is missing a use, but the names are local to this block, and the test should still pass unchanged.